GoldRain's spawning code is cluttered with noise: an empty public constructor, explicit generic arguments on Instantiate, a redundant base. qualifier, and float casts on integer Random.Range results. The noise makes the script harder to read than it should be. Tidy it up without changing behaviour.

GoldRain declares an empty public constructor on a MonoBehaviour. It adds nothing, and Unity creates components itself, so I can drop it. In PlayGoldEffect the call Object.Instantiate<GameObject>(goldEffectPrefab, base.transform) works just as well as Instantiate(goldEffectPrefab, transform), because the generic type is inferred from the prefab field and base. is implicit. The (float) casts on Random.Range(0, 360) and Random.Range(-64, 64) are also redundant. Multiplying a Vector3 by an int promotes it to float, so the angle and position come out the same.

The edge case I need to keep is the integer Random.Range overload. Because the arguments stay int literals, the upper bound stays exclusive, and the comment saying x runs from -640 to 630 in steps of 10 still holds. Switching to float literals would change that range, so I won't. The DieTimer setup and Start/Update stay as they are. This matches the same cleanup in ScrollView, PlaneModeListConfig and UIPlaneItemAnimation. There is no new behaviour to test. At most, a check that spawned effects still land on those x positions with a z rotation below 360 would confirm nothing shifted.